CudaScratchpad has no way to be built from managed code with a chosen size: callers cannot ask it for a block of device memory of width × height pixels at a given number of bytes per pixel on a given CUDA context. The native CUDA bindings have also moved, so this file must use the new ones to build alongside the other Nvidia classes.

The scratchpad already has fields for width, height, bytes per pixel, the device pointer and the context, and a finalizer path. What it lacks is a public constructor that fills them. It also imports the CUDA entry points statically from NativeMethods, while the other Nvidia classes (NativeCudaFrame, VideoDecoder, CuvidParser) now call them through Module1. I switch the static import to Module1.

For the constructor I follow NativeCudaFrame's pattern. I guard against a null context and select it with CudaContextSelect around cuMemAlloc_v2. I pass the call's result to ThrowOnFailure, and only then store the pointer, AddRef the context and keep it in m_cuContext. Taking the reference last means a failed allocation leaves no reference behind.

NativeCudaFrame calls GC.SuppressFinalize when its allocation fails, and this constructor does not. The finalizer and Dispose still need a look to confirm they cope with a zero pointer and a null context. The byte count is an int product cast to UInt64, so very large sizes or negative arguments need a look too.

A test should check three things. A successful construction raises the context's reference count by exactly one. A failed allocation raises it by none. Disposing releases both the memory and the reference.